The action object screens do not agree on how to say "open this in the current content area". The searches screen uses one target-window name, letter express another, and reports a third, and the dialogs are keyed by query-target names that no longer match what they refer to ("Find" for searches, "MailMerges" for letter express). We want every action object screen to use one shared target-window name for in-place opening and the matching query-target names for their dialogs. Behaviour must not change. This matters because each screen being different makes the shared action plumbing hard to follow.

Today the searches work item sends its Run, New and Edit actions through CreateAndExecuteAction with ActionTargetWindow.SameWindow. The letter express work item uses ActionTargetWindow.Replace for the same idea, and reports use ActionTargetWindow.Current. All three mean opening in the existing content area. The duplicate dialog and the properties dialog in this file are built with MetaQueryTarget.Find, while letter express builds its dialogs with MetaQueryTarget.MailMerges. The enum vocabulary is being consolidated into ActionTargetWindow.Content and ActionTargetWindow.NewWindow, with query targets named Filters and LetterExpress, so this file has to move to the new names along with the others.

I am going with a straight rename at each call site. I could keep the old names as aliases with equal underlying values, but three spellings for one target window are exactly what makes the code hard to read, so aliases would keep the problem alive. Here that means the else branch of the run path, NewSearch and EditSearch all pass ActionTargetWindow.Content. ActionObjectsDuplicateDialog and ActionObjectPropertiesDialog both get MetaQueryTarget.Filters and the same selectedId. Everything around those calls stays as it is. NewSearch and EditSearch still return false. The duplicate path still refreshes only after an OK close with a successful copy. The properties path still checks IsUserSearchCorrupted first and refreshes only after an OK close with IsPropertiesSaved.

While I am in the file, the CommandService and DataTypes.ActionObjectsInternal usings look unused, so I am dropping them. The build will confirm that, since a missing extension method or type would fail the compile. The sibling files get the same treatment. Letter express needs its New and Replace targets mapped to NewWindow and Content. Reports needs Current mapped to Content, including the doc comment on targetWindow. Static lists should reference AO_OPEN_IN_NEW_BTN directly, probably through inheritance. I still need to check whether anything else in the project uses SameWindow, Replace, Current, Find or MailMerges.

A test should pin down that running, creating and editing a search each produce an action whose TargetWindow is Content. It should also check that the duplicate and properties dialogs for searches are created with MetaQueryTarget.Filters. That guards against a wrong mapping, for example to NewWindow or to the letter express target, which would quietly open searches in the wrong place or load the wrong metadata.